The hardware tab's port query field stays visible and editable even when the shown driver's port strategy is not Search. Typing a query there can then end up on the wrong driver. The field should only show, and only affect the query, for the driver actually shown when it uses the Search strategy. We need a test that types into that field to prove this.

In this test file, AnimationFilesInputTests keeps a private static Type helper. It takes a TMP_InputField and does what a user would, one frame per step: activate the field, set the text, deactivate it. That is the only reason the file imports TMPro. The new hardware test in StudioStartScreensTests has to type into the port section's query field in the same way. Copying the helper would leave two versions that could drift apart. So I am moving Type into the shared SceneTest base as a protected static method. The base class takes on the TMPro import, and this file drops both the private copy and the import. Any calls to Type in this file should then resolve to the inherited method with no change. I still need to check that no other test class has its own private Type that would hide the base one.

The fix itself happens during studio scene setup. There, each port section's queryInput gets reparented under searchConnectParent, so it is only shown when the Search strategy is chosen. The test should pin the result: one driver's query stays empty, the other's is "COM9", and no exception panel appears.